On a MONET BMessage, SetPartialApprovement and SetInvoiceNumber2 touch the wrong field. With a PAN already present, setting partial approval trips over the PAN field. Setting invoice number 2 overwrites invoice number 1. Calling either setter twice appends a second subfield to composite 9. Any setter that updates an existing field also leaves the header length stale. Each setter should change only its own field, a repeated call should replace the earlier value, and the length should always match the bytes sent.

EnsureFid looks a field up with GetFid(id), casts it to BPrimitiveFid<T>, and either calls SetValue or falls back to the factory. Two callers pass the wrong id. SetPartialApprovement passes FID_ID_PAN and SetInvoiceNumber2 passes FID_ID_INVOICE_NUMBER_1, so they find the PAN or invoice 1 field. Both values are really subfields of COMFID_ID_NINE, which their factories add through AddSubfid. Fixing the ids alone is not enough, because a top-level GetFid would never find a subfield. That is why a repeated call adds a duplicate.

I give EnsureFid an optional composite id. When it is set, the lookup uses GetSubfid(compositeId, id) instead of GetFid. Keeping it optional leaves the top-level setters unchanged. The two composite-9 setters pass their SUBFID ids together with COMFID_ID_NINE. On the update path I also call UpdateLength after SetValue. Only the add path recalculates now, so changing a value in place, for example the amount from 1 to 1000, leaves the header length stale. The GPE message's EnsureFid has the same gap, so it also needs to recalculate length and CRC when it updates.

The test should build a message that already holds a PAN and an invoice number 1. It then calls each setter twice, with values of different lengths for invoice number 2 and the amount, and serialises the result. It should check that the header length matches the serialised size, and that composite 9 holds exactly one partial-approval subfield and one invoice-number-2 subfield, each with the latest value. It should also check that invoice 1 and the PAN are untouched and that Amount1 parses back as the second value.